The adapter's model types do not compile as they stand. Fields on the plan WebAPI reply and the test-failover parameter refer to nested types that are never defined. The XML responses for test start, test stop and failover have no type that holds their list of TargetDevice entries. I want these pieces to exist so the project builds. A plan reply from the WebAPI should load with each nested object present, not null. The SRA responses should read and write their TargetDevice lists under the same element names.

Today planGetWebAPIResult declares fields such as test_failover_info, src_target_info, can_do, schedule, sync_report, main_site_info and dr_site_info. The test-failover parameter declares service_info as SyvoVia.ServiceInfo. None of those types are defined, so nothing that touches these classes builds. The same is probably true of whatever refers to the test start, test stop and failover device lists. Those responses carry repeated TargetDevice children, and nothing models them yet.

For the WebAPI types I only define each one as an empty class with a public parameterless constructor. I don't invent fields I can't confirm from a real reply. Json.NET ignores properties it has no member for, so a reply like can_do containing sync still produces a non-null object, and that is all callers need for now. Real members can come later. service_info stays null by default when a parameter is serialized, and the defaults such as nowait and is_data_deleted come from the existing constructors.

For the XML side I add one wrapper per response: TestStopTargetDevices, TestStartTargetDevices and FailoverDevices. Each holds a list marked XmlElement("TargetDevice"). This follows the pattern of the other wrappers in the project, such as the discover and check target-device lists, so the items sit directly under the parent with no extra element. Each list is initialized so that an empty response gives an empty list rather than null. Writing an empty list back emits no children, which keeps round trips equal. I still need to check that the response classes point at these wrappers.

Tests should round-trip hand-written responses in the SRA namespace and compare the normalized XML. They should also load a plan reply and assert that every nested object is non-null.